When AdMob is already enabled in Awake, startup enables it again and requests a second banner. Also, after an interstitial is shown, no new interstitial is ever requested, so later interstitials never appear. Each should happen once: one banner, and a fresh interstitial after every show.

In the startup path, `if (useAdMob)` calls `EnableAdMob()` unconditionally. The existing comment even admits that Awake may already have run it, which means a duplicate banner request. The simplest fix is to guard the call with the `AdMobEnabled` state, so `EnableAdMob` runs only when Awake has not already done it. I could instead make `EnableAdMob` itself idempotent. Guarding at the call site keeps the change local, though I should check whether other callers rely on re-enabling.

For interstitials, the periodic block requests one only while `interstitialRequested` is false. The comment claims the show method clears that flag after a successful show, but the branch that calls `interstitial.Show()` never resets it. So after the first show, nothing is requested again. I'll clear the flag right after `Show()`, only in the loaded branch. When the ad isn't loaded, the outstanding request should stay pending rather than being duplicated. I'll also correct the comment so it no longer names a specific method.

Tests should pin down two things. First, enabling AdMob in Awake and then running startup yields a single banner request. Second, after a successful show, the next update issues exactly one new interstitial request.